The splash and menu scripts that start the persistent "MenuMusic" player each name the same objects differently (go, obj, foundObj, sound, Asource, aSource). That makes the duplicated music-startup code harder to read and compare. It should use consistent, descriptive names everywhere, with no change in behaviour.

In SplashScript.PlayClip I create a GameObject named "MenuMusic" and attach an AudioSource. I set its clip, priority 1 and volume 0.33, call Play, turn on looping, and mark the object DontDestroyOnLoad. The locals are called go and Asource. The sibling scripts do the same job but call the object go or obj and the source aSource or source. The lookup that checks whether music is already playing is named sound, obj or foundObj. The name sound is especially confusing in SplashDisclaimerScript, because PlayClip there also has a parameter called sound.

I'm only renaming locals. In PlayClip the object becomes musicObject and the source becomes source. In each Find("MenuMusic") check the result becomes menuMusic. I'm deliberately not merging the scripts or switching everyone to AddComponent<AudioSource>(). That would be a behavioural refactor, and here I only want names to line up. Because every change is a local rename, the object name, audio settings, call order and persistence all stay the same. A test only needs to confirm that one looping "MenuMusic" object still survives scene loads and is not created twice.